The character model's stat and reward calculations are hard to read. The fusion success percentage and the CP a character gives on release both build their results in locals named `tmp` and `tmp1`, so a reader has to trace the arithmetic to learn what each value means. The potential-adjusted HP and attack formulas also carry a cast that does nothing. Please make these calculations read clearly so they are easier to review and tune later. Every result must stay exactly the same, because players see these numbers directly.

Four calculations in this model are hard to read. `ComposeSuccessedPercent` adds up `ComposeValue` across the crew in a float called `tmp`. It then scales that sum against `MChar.BaseComposeValue`, truncates to int, and divides by 10f, which leaves one decimal place. `RetirenessCP` uses a switch on `Rarity` to pick a base figure into `tmp1`: 50, 100, 1000, 5000, 10000 or 30000 for rarities 1 to 6. It multiplies that by rank and plus factors, adds `Lv / 10`, stores the total in `tmp` and truncates it. The potential branches of the HP and attack getters multiply by `(float)( PotentialRateHp / 100f )` and the attack equivalent. Dividing by `100f` already produces a float, so the outer cast is redundant.

None of this is a bug. The problem is that the names say nothing. `tmp` and `tmp1` sit next to each other in `RetirenessCP`, and it is easy to confuse them when reading or editing the formula. I'll rename them for what they hold. In `ComposeSuccessedPercent`, `tmp` becomes `composeValueSum`. In `RetirenessCP`, `tmp1` becomes `rarityBaseCp` and `tmp` becomes `cp`. I'll also drop the useless `(float)` in front of the potential-rate factor in both getters.

I considered bigger changes, such as turning the rarity switch into a lookup table or pulling the shared HP/attack interpolation into a helper. I'm not doing them here. Either one changes structure, and the point of this work is to leave behaviour untouched. The default case of the switch matters in particular: an unexpected rarity leaves the base at 0, so the result is just `Lv / 10` truncated. A table would need its own out-of-range handling to keep that outcome. Keeping the switch keeps it for free.

Some details have to survive the change. The order of float operations must stay exactly as it is, including the `(int)` truncation of the interpolated term before it is multiplied by the potential rate. Removing the redundant cast changes no type, because the expression is float either way. In `ComposeSuccessedPercent`, the truncate-then-divide-by-10f step stays, along with its comment. The worked example in `RetirenessCP` also stays valid: rarity 3, Rank 2, Plus 25, Lv 40 gives 1000 × 2 × 1.5 + 4 = 3004. All the renamed names are locals, so no other code needs to change.

A test should fix the current outputs in place. `RetirenessCP` should return 3004 for the worked example. An out-of-range rarity should yield `(int)(Lv / 10f)`. `ComposeSuccessedPercent` should return a value with one truncated decimal for a known crew. The HP and attack getters should return identical integers for a few levels and potential rates both above and below 100, with the potential branch active.